Users whose login, password or user type contains characters such as &, =, + or spaces cannot watch live video: the credentials are put into the data connection address as they are, so the server gets the wrong values. Separately, the manager misbehaves under load. A failure during the delayed camera refresh runs on a background timer and can take the whole app down. Asking for the same channel's frame feed or PTZ control from several threads at once can corrupt the shared caches. Any valid account should work, and these paths should hold up under concurrent use.

Both places that build the data connection address, the per-server receiver and the single `_frameReceiver`, use `string.Format` to put `Username`, `Password` and `UserType` into the query string as raw text. A password containing `&` or `=` therefore splits into extra parameters, and a `+` or a space is read back differently by the server. The fix is to pass each value through `Uri.EscapeDataString`. That method throws on null, while `string.Format` quietly turned a null into an empty string, so I coalesce each value with `string.Empty` first. Users with no user type set then get the same address they got before.

`GetPtzRequester` passes the same credentials to `PtzRequester`, but I leave them unescaped there. The requester builds its own request URLs, and it is the right place to escape once. If both sides escaped, a `%` would be encoded twice and the server would see the wrong password. I'll make `PtzRequester`'s constructor escape login, password and user type, null-coalescing them the same way, so the manager keeps passing raw values.

The delayed update timer is a `System.Threading.Timer`, so its callback runs on a pool thread. Right now it calls `UpdateCameras()` and only afterwards calls `_delayedUpdateTimer.Change(-1, -1)`. If `UpdateCameras` throws, the exception is unhandled on a pool thread, which ends the process, and the timer is never disarmed. I'll disarm the timer first and then run `UpdateCameras` inside a try/catch that sends the exception to `SLogger.LogException`. Disarming first probably also stops a slow update from overlapping with a second firing, though that depends on how the timer is armed elsewhere. Other fire-and-forget paths need the same guard, for example the audio sampling thread. It is also worth checking that update requests close their responses and do not hold connections open.

`GetFrameChannel` and `GetPtzRequester` are check-then-add caches over plain dictionaries. They are probably reached from receiver callbacks as well as the UI. Two threads can both miss the lookup, and then one of two things happens: `Add` throws on a duplicate key, or two instances are built and one is orphaned, still subscribed to `VideoNotSupported`. Concurrent writes can also corrupt the dictionary itself.

I'll lock on the dictionary around the whole lookup-and-create in both methods. A concurrent dictionary's get-or-add would still be able to run the factory twice. Building a `FrameChannel` attaches a handler, and building a `PtzRequester` starts a capabilities request right away, so a discarded duplicate would leave side effects behind. Holding the lock while `PtzRequester` is constructed is fine only if `GetCaps` does not block. Its retry path currently sleeps inside the completion callback, so I'll move that sleep and retry onto the thread pool. Any other code that touches these dictionaries should take the same locks, and that still needs a look.

Tests should log in with a login and password full of reserved characters and check that live frames and info still reach the subscriber. A PTZ command with such an account should reach the server with the right values, which catches both missing escaping and double escaping. Given the chance, I'd also check that concurrent `GetFrameChannel` calls for one id return the same instance, and that a throwing update is logged without ending the test run.